In the old-rule transition check, the string read from transitionRow["TransitionSum"] sits in a local called sssss. The name says nothing, which makes the floor against the Annuities value hard to follow. Rename it to say what it holds, with no change to behaviour.

The block now reads Annuities from the OldCalculateMeasure table into zbryl. It takes the TransitionSum text from transitionRow, treats an empty string as "0", parses it into yfhj, and raises yfhj to zbryl when it is lower. The string local is named sssss, so a reader has to trace it to learn that it is the raw text of the transition sum. A name like transitionSumText says that at once. The other files get the same kind of cleanup, with names such as baseInfoDs, userName and shipSendMoney, so this fits.

I am keeping the change narrow. I rename the string only and leave the empty check, double.Parse and the floor logic exactly as they are. The comment above says parse errors are swallowed and the stored sum is left alone, and that must stay true. zbryl and yfhj are also opaque, but renaming them widens the change, so I leave them for now. Since nothing observable changes, a test only needs to pin down that an empty TransitionSum is still floored to Annuities, and that a value below Annuities is still raised to it.